Today every member of the boss ticket purchase request struct (CSBossBuyTicketreq) throws as soon as it is called. That covers sizing, naming, clearing, copying, serializing, deserializing and string conversion. So the message can't be built, sent or logged. These members need to work like the other protocol structs do, so the boss-ticket purchase flow runs end to end.

Right now StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString on CSBossBuyTicketreq are all expression bodies that throw. Any code path that touches this request fails. The struct has two int fields, Count and Chapter. The sibling structs I'm filling in alongside it, such as CSBossBuyTicketres and CSBossTicketUsereq, use a fixed raw layout: each int is written with WriteRawInt32 and read back with ReadRawInt32, in declaration order. I'll follow that same convention rather than anything varint- or tag-based, because the peer has to agree byte for byte.

With two fixed ints, both StructSizeof and CalculateSize return 8. Clear zeroes both fields. CopyFrom assigns them field by field. GetName returns the type name. ToString goes through JsonFormater.ToJson with ref this, like the others. Field order matters: Count first, then Chapter, in both WriteTo and ReadFrom. A test should round-trip a struct through WriteTo and ReadFrom and check both values survive. It should also check that CalculateSize matches the bytes written (8) and that Clear resets both fields to zero.